The test method names across the AICharacter test suite carry sequential prefixes like J0 through J8, for example J4_admin_creates_gets_updates_pages_and_deletes_a_timbre. These prefixes mean nothing to a reader and clutter test reports. The names should simply describe the behaviour each test checks.

Every [Fact] in TimbreTests, ChatTests and CharacterTests starts with a J-number and then a readable sentence: J4 and J5 for timbres, J0 through J3 for characters and settings, J6 through J8 for chat. The numbers look like an ordering or tracking scheme. xUnit does not run tests in name order by default, so the prefix probably buys nothing, and it makes the names harder to scan in runner output. I drop the prefix and capitalise the first word of the remaining sentence, so J5_user_lists_a_channels_timbres_highest_sort_first becomes User_lists_a_channels_timbres_highest_sort_first.

I am not renumbering or regrouping, because that would just swap one arbitrary scheme for another. The test bodies stay untouched, so no behaviour changes. The renamed tests keep what they assert. I still need to search for any test filter, CI script or document that selects tests by the J-prefixed names, since those would stop matching after the rename.